For closed polylines, querying a position by distance never lands on the closing edge between the last and first points. Distances that fall there are handled wrongly. Distance lookups on closed lines, including simplified ones, should cover the whole loop, closing edge included, so positions along the entire outline come out right.

Today the distance lookup wraps the distance by GetLength() when isClosed is set. It then decrements count, so the loop over segments stops one step early. The old comment states the intent: next should never wrap to index 0. That means a distance lying on the last-to-first edge never matches a segment inside the loop. I want to drop the decrement so the last iteration runs with next wrapping to 0. That covers the closing edge and matches the total length that was used for the modulo.

For that to work, each segment's stored Length has to agree with the edge it represents. When a closed line is built with simplify on, the first segment's Length probably no longer measures the closing gap after points are dropped. So after copying the buffer into the result, for isClosed && simplify I set kept[0].Length to Vector2.Distance between the last and first kept points. It is also worth checking that GetLength() agrees with this.

Tests should cover distances on the closing edge, a distance exactly equal to the total length (wraps to 0), and the open-line behaviour staying unchanged.